Certificate validity checking only looks at the validity dates, so a certificate that is in date but does not chain to a trusted root is accepted. Callers want such certificates refused by default, with a clear error. A caller that deliberately accepts untrusted certificates should be able to skip the trust check, using a parameter named CheckTrustedChain.

Today CryptoProUtils.CheckCertificateValidity takes a certificate and a date. It throws ENoCertificateFound when the date falls outside the certificate's validity window, with a message containing "устарел" for an expired one. Nothing checks whether the certificate chains to something trusted, so a freshly generated self-signed certificate passes. I plan to add a chain build after the date checks. It should probably use the same date, and it should throw the same ENoCertificateFound so callers don't need a new catch. The trust check goes behind an optional CheckTrustedChain parameter that defaults to true, so existing call sites get the stricter behaviour without edits.

The test has to make a current certificate trusted. TestCertificates needs an AddToStore helper that puts it where chain building will find it. The exact store and any cleanup still need a look. The test should pin down five cases. The expired certificate is still refused with the same message. The trusted current certificate passes. An identical but unregistered certificate is refused. That same certificate passes when CheckTrustedChain is false. The case where the date is ten days back should still fail on dates.